When the FAM signal is already above the detection threshold at the very first samples, as with a saturated start, characteristic-value extraction fails or gives nothing. It should skip that opening stretch and still find the droplets that come after it, so such runs stay usable.

The peak search in the algorithm class checks for a rising edge once a sample in scrDataList reaches thr_min. It does this by comparing the sample with the ones 3, 6, 9, 12 and 15 positions earlier. When the signal is already at or above thr_min for an index below 15, those lookbacks fall before the start of the list. The call then probably throws, or ends in a caught failure, instead of moving past the saturated region. My fix is to require i >= 15 inside that condition. I prefer this to moving the loop start, because the loop may do other bookkeeping for early indices, and a guard leaves that alone.

I also want ADDDataList reset at the start of the computation. Repeated calls on the same instance should then not carry data over from an earlier run. The test reuses byInput after it has already been evaluated. It sets the first 300 FAM samples to ushort.MaxValue and asserts that GetCharacteristicValue2 returns true with 34 characteristic values.